The local connection tests build the connection object by reflection, looking up its type by a full-name string, because the class is internal to the program. A rename or namespace move would not break the build; the tests would only fail at run time with an unclear null error. The tests also set up logging by hand instead of the way the other tests do. I want the tests to refer to the connection type directly and to share the common logging setup.

Right now the test class gets its `IConnection` from `Activator.CreateInstance` on a type it finds with `GetType("DeploymentTool.Connection.LocalConnection")`. If that string goes stale, `GetType` returns null and the failure shows up far from its cause. `SelectInterface` reaches the private `_CurrentNetworkInterface` field through `connection.GetType()`. I'll construct the object with `new LocalConnection()` and keep the field typed as `IConnection`, so the tests still use it the way the view models do. `SelectInterface` can then take the type from `typeof(LocalConnection)`. The field name itself stays a reflective string: the setter starts discovery through `Application.Current`, which is not available under Mono, so setting the backing field is still the way in. For direct construction to compile, the program assembly has to expose its internals to the test assembly, probably through an `InternalsVisibleTo` entry in the project or assembly attributes. I still need to check that this is in place.

In the static constructor I'll replace the hand-written `Logger.Init` call, which uses the output folder and `LogLevels.Error`, with the shared `Make.Log()` helper. The `DeploymentTool.Utilities` using is then unused. I need to confirm the helper also points the log folder somewhere valid, because `Connect` passes that folder to the library. Logging must still be set up before the scan-file environment variable is set and before any test runs. The existing tests should pass unchanged. From then on, a rename of the class should fail at compile time instead of at run time.